The campaign test drives a first battle from formation to the victory screen, but it never touches the pause control. Nothing checks that the in-battle pause works. Pausing should bring up a dialog that offers retreat or continue. While the dialog is up, the battle's countdown should not move. Choosing to continue should close the dialog and let the clock run again. The scripted run and its assertions should cover this, so a regression in pausing or resuming shows up before a player hits it. The checks on later screens should keep working as before.

The campaign test scripts a sequence of clicks, waits and "print" steps against the running client. After each print it splits the output into screens and asserts on them by index. The battle begins once CampaignPointUI/PointParent/1010102 is clicked and BattleUI/view appears. The next print is screens[6], which the test checks for card_group. After that the script goes straight to waiting for BattleEndingUI/closeButton. So screens[7] is the victory screen with the commander and ship experience, screens[8] carries ShowRewardDialogUI, and screens[9] and [10] are the hub whose resource bar is checked. Pausing is never exercised anywhere in this flow.

I want to put the pause into the battle the test already plays, not build a separate scenario. There is already a live battle in this script, and that costs far less than setting up another one. Right after the battle screen is printed, I click BattleUI/combat_rightup/Pause/pauseBtn, wait, and print. Then I click ToolTipBoxUI/BtnGroup/2/RightBtn, the continue button, wait, and print again. Both clicks come before the "until BattleEndingUI/closeButton 60" step, so the battle still runs to its end afterwards. A 60-second budget for the end screen should still be enough, because the pause only adds a few seconds of waiting. I still need to confirm that the battle does not finish within the first couple of seconds after BattleUI/view appears. If it did, the pause click would miss.

Those two extra prints move every later screen up by two. The victory assertions go from screens[7] to [9], the reward dialog from [8] to [10], and the hub loop from [9] and [10] to [11] and [12]. This shift is easy to get wrong, so I'll go through each index with care rather than trust a search-and-replace.

For the new checks, screens[6] should show the top-right pause button with image battle_btn_pause. It should also show the auto button, BattleUI/automateBattle/Pause/automateBtn, with battle_btn_auto, since both should be visible once the tutorial is done. Screens[7] should show the ToolTipBoxUI message "战斗已暂停。撤退将结束本场战斗并判定为失败，是否撤退？", with the left button text "撤退" and the right button text "继续". Screens[8] must no longer contain ToolTipBoxUI at all, which shows that continue really closed the dialog.

The clock is the harder part. A pause that only shows a dialog but lets time pass would still pass every text check. So I compare the battle's countdown digits across screens. I'll add a small static helper, Clock, that picks out the lines containing "countdown/Text" from a printed screen and joins them. The countdown is equal between screens[6] and [7] because the clock stands still while paused, even across the two-second wait. The countdown differs between [7] and [8] because it runs again after continue. Comparing the joined lines means I don't have to parse the digit layout, and I don't need any knowledge of how the countdown is drawn beyond its path name.

There are edge cases. If no countdown lines exist at all, both equality checks would compare empty strings, and NotEqual would then fail. So a missing countdown still shows up, just through the resume assertion. The [6]-to-[7] equality assumes the pause takes effect quickly enough that the clock doesn't tick between the print and the click. The two-second wait after continue should be enough for the displayed seconds to change. The helper uses Where, so the file needs System.Linq in scope, which I should check. No other file needs to change.